The model analyzer no longer builds against the current model library. The model now names wall placement, top-line part types, water-line part types and water types with a single upper-case vocabulary (LEFT, RIGHT, MIDDLE, MIDDLE_LEFT, MIDDLE_RIGHT, LINEAR). Point construction now uses x and z as argument names. The analyzer still uses the old spellings. Please bring the analyzer code up to date so it compiles again and still gives the same wall outlines, excavation elevations and water elevations for each stage. Nothing downstream can run until this is fixed.

In this file, the wall outline helper builds a four-corner rectangle around wall.X. It uses half the wall width, with the width bumped to 0.02 when half the width is under 0.01, and spans zTopMax and zBottomMax. It passes coordinateX and coordinateZ as named arguments to PointXZ. Further down, the side selection checks WallPlacementEnum.Left for an excavation with two walls. The water-elevation loop compares each WaterLinePart against InternalPhreaticLevel, Excavation and the three Left/Right/External phreatic levels. The model no longer spells its members this way, so every one of these references fails to compile.

The cause is the model-side renaming, not any change in behaviour I want here. PointXZ now takes x and z. I could switch to positional arguments. I keep the named form with the new names instead, because a swapped X and Z in a rectangle would compile cleanly and still be wrong. Named arguments keep that mistake visible. The wall check becomes WallPlacementEnum.LEFT. The file also imports ParatiePlusLocalization.Translation statically. I believe nothing in the file draws on it, so I drop the import rather than leave a stale dependency.

The water-part mapping is the delicate piece. I translate InternalPhreaticLevel to LEFT and Excavation to RIGHT, each guarded by its own flag (considerInternalPhreaticLevel, considerExavation), and with the last matching part still winning. The three external levels become MIDDLE_LEFT, MIDDLE_RIGHT and MIDDLE, gated by considerWaterLevel, and the lowest is still kept through Math.Min on quotaMin. The precedence and the flags stay exactly as they are. Only the enum members change. The comment above the loop still speaks of internal and excavation parts. I should confirm those words still describe what LEFT and RIGHT mean in the new vocabulary before relying on it.

Several sibling analyzer sources need the same treatment. The water-line switch on LeftSide, ActiveLeft, ActiveRight, RightSide and Internal moves to LEFT, MIDDLE_LEFT, MIDDLE_RIGHT, RIGHT and MIDDLE. The top-line switch moves to LEFT, MIDDLE and RIGHT. The inner/outer water pairing moves from WaterLines to LINEAR and from InLargeLeft, InSmallLeft, InSmallRight and InBoth to the new names. The same old-to-new correspondence has to be applied consistently in every file. Otherwise one analyzer reads a part as "left" while another reads it as "middle", and that would not show up as a compile error.

A test should pin behaviour through the public analyzer entry points, not the enum spellings. The section should have one left wall at x = 0 with an exit cosine of 1, on a single sand layer. Stage 1 has a flat top line at 0. Stage 2 excavates the right side to -5, with water at -1 on the left and -6 on the right. GetExcavationElevationAroundWall should return (0, 0) for stage 1 and (-5, 0) for stage 2. The water elevations should come back as the excavation side and the retained side respectively. That fixes the left/right orientation, which the renaming is most likely to disturb.